The scene tests keep repeating one two-step pattern. A test drives the game with a click, a key or a run, then asserts on Application.loadedLevelName to check which scene came up. This pair appears again and again across the job tests and the rule tests. It is noisy, easy to get slightly wrong, and it hides what each step is really about, which is that a command loads a given scene. I want that check written as a single expressive step in every test that does it. The tests should keep checking exactly what they check today, only more clearly.

Today the tests use Play.Do to run one or more command strings through Program.Execute, asserting that each one succeeds. After a command that should change scenes, the test adds a separate Assert.Equal comparing the expected scene name with Application.loadedLevelName. In the job tests I count this in the menu flow (store, playerSelection, levelSelection, level_Menu), in level selection (level05, playerSelection), in the store, and in the game-over, level-complete and pause flows (level02, level01, level03, level_Menu, levelSelection). The rule tests do the same for level09. The intent, "this command loads that scene", is spread over two statements that can drift apart.

I'll add a small helper on Play named Loads. It takes the expected scene name first, then the commands as params, calls Do with those commands, and asserts the loaded level name afterwards. Putting the scene first lets the variadic commands trail naturally, the same way Do already takes them. I'm not reshaping Do to return or check the scene. Most Do calls don't load anything, and an optional scene argument on Do would conflict with its params array. I'm also not adding a general "after" callback, because the single-string comparison covers every use.

Semantics need care where the commands are several. In the game-over and level-complete tests, "run 1" and then a click load the scene. In the pause test, three commands run before "click menu". Because Loads checks the scene only after all commands have run, folding them into one call is exactly equivalent to the old Do plus assert. The doc comment should say the last command is the one that loads. Nothing checks that, but it documents the intent.

Ordering with other assertions also matters. In the level-selection test, the check that levelSelction.k equals 5 used to sit between the click and the scene assert. Now the scene assert runs first, inside Loads, and the k check follows. Both values are fixed once the click has run, so the order doesn't change the outcome. Similarly, `Assert.False(controller)` and `Assert.False(sound)` stay after the restart, and they still run after the same commands. Assertions on the log after loading playerSelection likewise still follow the load.

Besides the job tests, the rule tests need the same level09 conversion. There may be other test files with the pattern. I'll search the test project for "Assert.Equal(" paired with loadedLevelName and convert what I find, leaving alone any assertion of the current scene that doesn't directly follow a command.

The safety net here is the existing suite itself. Every converted test should pass unchanged, since each one checks the same scene name after the same command sequence. If I want a quick sanity check of the helper, I can temporarily change one expected name and confirm the failure message names the expected and actual scenes, just as the plain Assert.Equal did. Failures from a command that doesn't execute still surface through Do's per-command message, so diagnostics don't get worse.